In the update downloader, the dictionary that carries per-download state through the asynchronous file download is named only `dictionary`. It appears both where the download starts and in the completion handler. The generic name says nothing about what the collection holds or why it is passed as the web client's user state, so anyone reading the completion path has to trace back to find out. Please give it a name that says what it is in both places. Behaviour must stay exactly the same, because this is a readability cleanup only.

When `async` is set, the download code builds a `Dictionary<string, object>` holding the timeout in milliseconds, a watchdog `System.Threading.Timer` that calls `CancelAsync` on the `WebClient`, the temp and final `FileInfo`, and the `ProductUpdate`. It passes that dictionary as the user state to `DownloadFileAsync`. In `client_DownloadFileCompleted`, the code disposes the watchdog by casting `e.UserState`. If the download was not cancelled and has no error, it casts `e.UserState` again into a local also called `dictionary` and reads `TMP_FILE`, `FINAL_FILE` and `UPDATE` to call `FinishDownload`. In both places the name only repeats the type, so it hides the fact that this is the state of one download travelling through the async callback.

I'll rename both locals to `downloadState`. Each is local to its own method, so the two renames are independent and nothing outside those methods is affected. The string keys, the stored values, and the user state handed to `DownloadFileAsync` stay identical. I thought about going further and replacing the dictionary with a small typed class, which would remove the casts and the magic keys. That is a larger structural change than this task asks for, so I'm leaving it for later and keeping this to a pure rename.

The dispose line in the completion handler still casts `e.UserState` directly rather than using the new local. That line sits outside the success branch, so I'll leave it as it is. No other file refers to these locals. Because behaviour should not change, no new test is needed beyond the existing build. A quick check that an async download still completes and moves the temp file to its final location would confirm nothing was disturbed.